TCAZ_TABLE cannot draw a table from a template whose INTEGER column holds a count above 32767. A user who fills the TABLE_VALUES sheet with large counts cannot get the table drawn as expected, even though such values are ordinary in real survey work. The INTEGER column should accept any whole number a user plausibly enters, at least well past 32767, and the drawn cell should show that exact value. The existing behaviour for layer checks, the title, formatting and xdata must not change.

The table test writes a template with TCAZ_TTEMPLATE and, in one Run, goes on to TCAZ_TABLE. That includes a layer that does not exist, saved settings, and drawing at 100,200. It then checks the row for point C58, whose last cell today holds the template's default of 7. That value is small, so nothing tests what happens with a large count. The limit of 32767 points to the INTEGER column being read or converted through a 16-bit type somewhere in the reading path. I still need to find exactly where the cell is parsed before I change it, and widen that conversion instead of adding a special case.

To cover this, I split the test's single Run in two. The first Run creates the template. Then I open the workbook with ClosedXML, find the row in TABLE_VALUES whose second cell is C58, and set its sixth cell to "40000". I save it and run the TCAZ_TABLE script against the same file. I write the value as a string, so it reaches the command as a text cell rather than as the number a user would usually type in Excel. The rest of the script stays as it is, so the layer message, the saved TableTitle, the title and header cells with their width factors, and the xdata tag are still checked.

The main assertion is that the fourth visible cell of the C58 row is now "{\W1;40000}". The coordinate cell, which is skipped by index, and the other cells should keep their current content. A value just over the 16-bit bound is enough to catch the overflow without testing other number formats.